The market test suite only checks the refusal paths, where buying is blocked and no ReqBuyItemBag goes out. Nothing covers what happens when the player can actually buy. Nothing checks either that a player who is short of coin or star gets the right "not enough" dialog. Add tests for both. When a crop is bought from the crop tab, it should be handed to the village as an object being placed, and the market should close. A player with too little coin or star should see the matching dialog, and nothing should start being placed.

The existing tests open the market through OpenMarket, which calls StartToVillage, clicks the market button, waits ten frames and returns the page's MarketUICallbacks. They then check the disabled-body layer and that no ReqBuyItemBag was sent. The handoff from the market to the village is never exercised. That handoff is a click on a crop row creating a PlaceableObject in Create mode and the market closing. The coin and star checks that decide which confirm dialog appears are not exercised either.

For the happy path I click the first row of the crop tab. I then assert that PlaceableObject.ObjectInCreating holds item 1001 with space InvSpace.Market and mode Create. I wait up to five units for MainUI.somethingOpened to become null, and I check that the coin stays at 1000. That last check shows nothing has been charged yet. The charge probably happens once placement finishes. I stop there on purpose. The placement itself and its ReqObjCreate with from=0 belong to the village's placing job, which I expect VillageJobsTests to cover. I note that in a summary comment and do not duplicate it.

Two pieces of setup are needed. The factory needs its CropTemplate loaded from Resources, because otherwise creating the crop probably has nothing to instantiate. The purchase flow also looks like it consults TutorScenarioManager.instance. So OpenMarket creates one on a scene host when it is missing. That guard is written as a null check, so tests that already have an instance keep it.

For the shortage case I reply to ReqMyAccountInfo2 with an account that has 5 coin and 0 star. Clicking the first crop row should bring up Confirm_NotEnoughCoin and leave ObjectInCreating null. On the special tab, row 2 is item 17006, and clicking it should bring up Confirm_NotEnoughStar. The test pins the item id as well, so that a change in the ordering of the special tab shows up as a clear failure and not as a confusing dialog mismatch.